The DHCP mode enum used by the SmartCheck translators names the same four modes differently depending on where you look: ClientDirectQuery, ClientUsesSmartCheckHostname, McGetEnabled and McGetDisabled in one place, QueryHostName, SendHostName, Server and No in another, and upper-case contract-style names in a third. The cryptic names in particular hide what each mode does. I want one clear set of names, DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp, used consistently everywhere, so readers can match each mode to DHCP_CLIENT_QUERY_HOSTNAME, DHCP_CLIENT_SEND_HOSTNAME, DHCP_SERVER and NO_DHCP without guessing.

Today the V20210506-era translator maps TcpSettingsDhcpMode to SmartCheckV20210506.DhcpModeType in both directions with two switch statements. ClientDirectQuery maps to DHCP_CLIENT_QUERY_HOSTNAME, ClientUsesSmartCheckHostname to DHCP_CLIENT_SEND_HOSTNAME, McGetEnabled to DHCP_SERVER and McGetDisabled to NO_DHCP. The code needs a comment just to explain what the McGet names mean, which shows how poorly they describe the modes. Other translator versions use yet other names for the same four modes: QueryHostName, SendHostName, Server and No in one, and the raw DHCP_* spellings in another. Nothing is wrong with the mappings themselves. The problem is that the business-side names are opaque and inconsistent.

Rather than adding aliases or leaving each version with its own spelling, I rename the members to the single set DhcpClientQueryHostname, DhcpClientSendHostname, DhcpServer and NoDhcp. Each one reads directly against its contract counterpart. That makes the mapping self-evident and makes swapping the two client modes much harder to do by accident. Every translator switch has to move to the new names together, and the enum declarations and any callers in other files need the same rename. Whether the underlying integer values stay unchanged still needs a look, since anything persisted or cast from an int depends on them. The comment here that explains McGetEnabled and McGetDisabled will describe names that no longer exist, so it needs revisiting.

The default branches keep their behaviour: an unmapped business value throws, and an unnamed integer cast to the service enum also lands in the default branch. Tests should check all four values round-trip in each direction for every translator version. They should also check that an out-of-range integer in either direction still throws instead of falling back to NO_DHCP.